The signing tests and the PKI tests each build their own RFC 5755 attribute certificates and RFC 3161 timestamp tokens with separate ASN.1 code. The two versions have already drifted apart: different attributes, serials and policies, and different ways of signing the token. Every change to the format has to be made twice, and the two suites can end up exercising different shapes of the same structure. The test fixture should own one way to build these artifacts, and both suites should use it. The signing tests should still check the same behaviour, against whatever values the shared artifacts carry.

Right now the signing tests carry two private builders. `TimeStampToken` writes a TSTInfo by hand with `AsnWriter`: policy 1.2.3.4.1, the SHA-256 OID, the imprint, serial 42 and a generalized time without fractional seconds. It adds an ESS signing-certificate-v2 attribute and signs the result with a throwaway self-signed TSA. The test builds that TSA itself, from a 2048-bit RSA key and a critical time-stamping EKU. `AttributeCertificate` writes an RFC 5755 AC with serial 7 and a "signers" group attribute, signed by the CA. Meanwhile `PkiTests` has its own `MakeAttrCert`, `MakeTimeStamp`, `WriteGeneralNames` and `WriteSha256Rsa`. Its AC carries a role attribute, `urn:role:auditor`, and its token comes from `Rfc3161TimestampTokenInfo` with policy 1.2.3.4.5 and serial 0A0B.

The duplication is the whole problem. I want a single implementation on `ServiceFixture`, so I'm moving the PKI-test versions there as public statics rather than the signing-test ones. They are the more complete pair. The token builder uses the framework's `Rfc3161TimestampTokenInfo` instead of hand-rolled TSTInfo, it can leave the certificate out of the token, and the AC carries a role, which the PKI tests presumably depend on. The signing tests only check that an AC and a token round-trip through the service, so they don't care which attribute the AC holds.

The shared helpers need more parameters, because each suite bakes in different constants. `MakeAttrCert` takes the holder, issuer, serial and validity window. `MakeTimeStamp` takes the hash, the TSA and the time, plus the optional `withCert` flag. Each caller in `PkiTests` then has to pass explicitly what used to be implied. That means `Now` for the token time, and 0x1234 with `Now.AddDays(days)` and `Now.AddDays(days + 30)` for the AC. I'll need to check every call site in that file. The signing test that used to create its own TSA will call a fixture helper `MakeTsa` instead. I still need to confirm that it gives a certificate the service accepts for timestamping, probably with the time-stamping EKU like the inline one had.

In the signing tests, the expected TSTInfo values change to match what the shared builder writes. The policy becomes "1.2.3.4.5" and the serial becomes "0A0B" instead of "2A". The version, the hash algorithm OID and the imprint check stay as they are. The AC test keeps serial 7 and roughly the same window, from a day ago to a year out, so its "07" assertion and raw-bytes equality hold unchanged.

One edge case is the time. The old builder dropped fractional seconds, but `Rfc3161TimestampTokenInfo` may encode them. The assertion formats both sides with "s", so sub-second differences don't matter and that comparison can stay. Another is DER tagging. The old AC code passed the constructed flag explicitly on its context-specific tags, while the shared one relies on `PushSequence` setting it. The encoding should come out the same, and the round-trip assertions will catch it if it doesn't.

Once the builders move, the `System.Formats.Asn1` import is dead in the signing test file. Whether `System.Security.Cryptography.Pkcs` and `X509Certificates` are still needed depends on `SignedCms` and the other certificate usages that remain, and those are still there. `PkiTests` loses its ASN.1, `BigInteger` and Pkcs imports, and the fixture gains the ASN.1 and Pkcs ones. The tests themselves pin down the behaviour. The decoded TstInfo should report the shared policy, serial and imprint through both `GetSignInfo` and `DecodeMultiformDataCMS`, and the AC should come back byte-for-byte with serial 07 from all three signing paths.